Model equality in the NSX policy bindings ignores the content of unknown JSON fields. Two objects deserialized from identical payloads with extension data compare unequal, because they hold separate extension-data objects. Equals and GetHashCode should treat the extra fields by value, so that identical payloads give equal objects and matching hashes.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the ExpandoObject. The removed comment already says it: two instances are equal only if they share the same ExpandoObject. GetHashCode hashes that same reference, so the two methods are consistent with each other, but neither looks at the content. Any two separately deserialized objects that carry extension data are unequal.

I could compare the ExpandoObjects key by key. The extension data is also held as JSON in `_jsonExtensionData`, though, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` on that field give a structural comparison and a hash that agrees with it. The hash is still only added when `AdditionalProperties` is non-null. I assume DeepEquals returns true when both fields are null and false when only one is. The same fix has to go into every model class. In one of them the comment beside the new hash still speaks of a reference comparison, and I should reword it. A test should build two instances from identical JSON containing extra fields and assert that they are equal and have equal hashes. It should also check that a differing extra value makes them unequal.